When this class is created while metadata is still arriving, a block added between subscribing to the metadata list and copying its current entries can be missed or recorded twice. The recorded block list should match the metadata exactly, with no gaps or duplicates.

Right now the constructor subscribes MetaData_ListChanged to SuspendableListChanged first and then loops over MetaData.Count, adding a RecordedDataBlock per index. Another thread can insert metadata in that window. The insert event then fires and mirrors the block, and the loop also picks up the new index, so the block ends up in the list twice. If the count changes during the loop, the two paths interleave unpredictably. The metadata list already guards its own changes with _lockObject, so the fix is to do the subscribe-and-copy under that same lock, which means making the field internal. Adding a separate lock in this class would not stop writers on the metadata side.

This assumes the insert path really holds _lockObject while it raises the event, and I still need to check that. I also need to check whether a handler that runs under the lock can take other locks and deadlock. The existing comment about removals leaving stale blocks behind still applies. A test should add metadata from a second thread while the object is being built and then assert that the block count equals MetaData.Count.